Searching for disciplines and getting a list of matches is broken. Every object in the returned list is built from the whole result table rather than from its own row, so the disciplines come out wrong or as duplicates. Large discipline IDs can also fail the ID check. Each returned discipline should reflect exactly its own row.

The search method calls sucheInDB and loops over the rows of suchErgebnis. For each row whose discipline ID is greater than zero, it builds a Disziplin. The problem is that it passes the entire suchErgebnis table to the Disziplin constructor, not the current row. The row variable dataTmp is only used for the ID check. I haven't checked what that constructor does with a table, but it probably reads from the first row. That would make every object in arrObj a copy of the first hit. The check also uses Convert.ToInt16, which overflows for IDs above the Int16 range.

I don't want to touch the constructor, because other callers probably depend on its signature. So for each row I clone the table's schema into a new table and import just that row. Then the constructor gets a table holding only the intended record. I also switch the ID conversion to Convert.ToInt32. A test should search with parameters that match at least two disciplines and assert that each returned object carries a distinct ID that matches its row. It should also cover a record whose ID is larger than Int16 allows.